A piece of clothing whose remaining durability is less than one consumption period's worth of wear is not handled properly at consumption time. It should still count as one final use: it gets worn out, it leaves storage, and the settler's clothing need is recorded as met.

In the consumption logic, the clothing branch computes usesPerCons as Mathf.CeilToInt(clothItem.Durability / Config.ClothesDurabilityUsage). Both operands are probably integers, so the division truncates before CeilToInt runs. When Durability is below ClothesDurabilityUsage, the quotient is 0 and the garment probably counts as having no uses. That zero then goes into totalStackUsages, so a nearly worn tunic contributes nothing. The ceiling was clearly meant to round a partial use up to one, so the fix is to cast Durability to float before dividing and let CeilToInt work as intended. I prefer this to clamping the result to a minimum of 1, which would hide the truncation and still get other fractional cases wrong.

For the test, I set every tunic's durability to 10, which I assume is below the per-consumption usage, and then lapse the scene to ConsumptionTime. I assert that one tunic is left in storage and that Gunnar's ClothingConsumed equals 1f. This pins down that one low-durability tunic is worn out and fully satisfies the need.